Two test files each hand-build the same settings dictionary to point the POS at an SQL Server where nothing listens. The copies can drift, and a change to the connection string or address has to be made twice. I want one shared definition that both tests use.

Right now the test that retries a failed start while the StartFail handler answers true calls Setting.Manager.Update with an inline dictionary. It sets the "Pos" section to Type Hotspot, Provider System_Data_SqlClient, and a connection string whose Data Source is hard-coded as 127.0.0.1,1 with Connect Timeout=2. StartupTests builds the same dictionary but takes the address from its own private NoServer constant. Both aim at the same unreachable server, yet each spells it out separately, so one copy can be edited and the other forgotten.

I'm moving the address and the settings update into TestHosts as a public constant and a helper, ConfigureUnreachablePos, placed next to AuthorizeAndStart. StartupTests keeps its NoServer name but now aliases the shared constant, since that name is probably still used elsewhere in that class. The helper uses fully qualified type names, because TestHosts may not import the collections or Server namespaces. Behaviour should stay the same: both tests should still reach the connect failure, and the retry test should still stop once the handler returns false.